The UI tests fake connectivity by reaching into ConnectionService internals: they stop its monitor timer and force the private ConnectionAvailable property. The real connection check is never started when the container comes up, so the app's connectivity state in tests is not the one users get. Tests should rely on the genuine check and go offline only through the supported offline-mode simulation.

Right now SetSignedIn calls a private Online() helper before it initializes the user connection service. Online() uses reflection to stop connectionMonitorTimer, clear simulateOfflineMode and set the non-public ConnectionAvailable to true. Its comment gives the reason: a pending check would reach the network. PermissionsOfAsync does a similar reflection write, and the drive's Online(bool) sets ConnectionAvailable directly. All of this depends on private names of ConnectionService and hides how connectivity actually behaves. Once the connection check is started at container setup, before the app's first evaluation, with its hosts, re-check timer and network-change event, the tests can simply read the real state.

So I drop the reflection helper here and in the other test files, and turn Online(bool) into a plain setter of SimulateOfflineMode. The NoInternet test has to end the simulation in a finally block so later tests don't inherit offline mode. Other tests that called Online(true) no longer need it. A new test should pin down that the connection check started with the container reports IsConnected() as true.